The sampling test on the StationB channel core does not run Sampling's real steps. It repeats their work by hand: it turns the sampling LED and channel-active flags on and off, calls the DataLog helper's record methods, and sets the sample's states. If a step such as SetSampleAsActive, CheckMaxStartPsia or SetSampleAsFinished changes or breaks, this test still passes. The test should run those steps, and the process's clean-up of a completed sample, against the channel core. Only what genuinely cannot run without WPF should stay hand-driven. It should keep its current assertions and stay quick.

Today the test builds a SampleDataLogHelper on its own from the DataLogItem, the sequence item and a 50 cc/min calibrated flow. From there it walks the sample through its life by hand. It calls LoadInitialSamplingParameters, SetSamplingState, RecordStartPsia, RecordMidPsia, RecordEndTimeAndDuration and RecordEndPsia, and it sets IsSamplingLEDOn and IsChannelActive on the core directly. It finishes with SetCompletedState and Cleanup. The class summary explains why: the steps take a SamplingParameters, whose FlowRateBenchmarksViewModel field makes Mono try to load PresentationFramework, so the steps were never constructed. The assertions on LEDs, outputs and the entry's fields therefore only check that the test copied the steps correctly.

The obstacle is the SamplingParameters constructor, not the steps themselves. If I allocate SamplingParameters with FormatterServices.GetUninitializedObject, no constructor runs. I then fill in only what the steps read through reflection: Configuration, Channel, the process status publisher, Sample, the SampleDataLogHelper, a SystemLogItem, a MotorStallDetector, a bare SamplingDiagnosticData, a 12 psia end target and a 50 cc/min target flow. After that I can build the real step types with the core and the parameters. One edge case matters here. Mono allocates the type bare only while nothing has yet tried to load the view model, so the comment on the helper has to say so. I considered pulling the benchmarks out of SamplingParameters in production code. That would be a wider change made only to suit a test, so I'll avoid it.

With real steps, the flow becomes SetSampleAsActive, then CheckMaxStartPsia, and later SetSampleAsFinished. Before SetSampleAsActive and before SetSampleAsFinished the channel's psia is set through the station, at 2.346 for the start and 11.006 for the end, so the steps read the pressures the assertions expect. Each step's Tmr ticks every 500 ms by default, so a small factory sets the interval to 10 ms. SetSampleAsFinished waits 5 s to settle on its _WaitTimer. I'll run that step on a task, spin until the stopwatch is running, and move its StartTime back 5 seconds. Then I spin until the task completes, with a 5000 ms bound on both waits so a hang fails instead of blocking. Clean-up calls CleanUpSample on a bare ProcessSampleSubProcess with the same parameters, which avoids constructing the whole process.

MonitorSample stays hand-driven. It reads the instrument's communication and flow-output view models, which are WPF types. So I'll keep the mid-point recordings (6.789 recorded, 8.0 ignored), SetEndTime and RecordEndTimeAndDuration as direct calls. I'll also set IsSampleCompleted on the parameters, since the monitor would normally do that. The summary has to change so it no longer claims the steps cannot be built.

The test still needs the station's SetPsia and Publisher helpers, and RunStep's overload with a third argument for the background run, which probably waits differently. Those helpers live elsewhere and need a look to confirm they fit this use. The other test classes are moving to the same bare-allocation approach, so this one follows the same pattern.

The test should pin down the LED and CH1ActiveOut state after SetSampleAsActive, with CH2 untouched. It should check the entry's start fields: start time, 2.346 psia, 60 minutes, 6000 mL, the 12 psia target, 50 cc/min, a Coarse restrictor, channel, position, canister, name, and an adjust count of zero. After finishing and clean-up it should check the rounded start, mid and end psia (2.35, 6.79, 11.01), the end time and a 60-minute duration, Completed status, and an average flow rate of 50. These are now produced by the steps rather than by the test.